The CRC calculated for a Delta auto-test group comes out different depending on the operating system it runs on. The same configuration should always give the same CRC, so that groups saved or checked on one platform still match on another.

CalculateCrc builds its input string with StringBuilder.AppendLine. It writes one line for Name and Version, then one line for every parameter and every limit of each entry. AppendLine ends each line with Environment.NewLine, which is "\r\n" on Windows and "\n" elsewhere. So the text being hashed, and with it the CRC, depends on the host. A group whose CRC was stored on Windows would fail to match when loaded on Linux, and the reverse.

StringBuilder has no setting for the line ending, so I am replacing each AppendLine with Append and an explicit "\r\n". I use "\r\n" rather than "\n" so that CRCs already computed on Windows keep their values. All three places have to change: the header line, the parameter lines and the limit lines. Missing any one would bring the dependency back. A test should save a decoded group to JSON, reload it and check that the CRC stays the same. Ideally it should also compare against a fixed expected CRC, so a mismatch shows up on any platform.